The property grid's drop-down editors and the colour control still use the old Common.Controls.ColorSlider. Other parts of the project have moved to NewLib.Controls.Slider, and the new level and colour-temperature drop-downs are built on it. Because of this, the generic slider drop-down (frmSlider) looks and behaves differently from its neighbours, and two slider implementations have to be maintained. Every editor should use the one shared slider control, with no visible change to existing editors.

Right now frmSlider declares colorSlider3 as Common.Controls.ColorSlider and builds it in InitializeComponent. It sets BarColorMode from ColorSlider.ColorMode.LinearBar and ThumbSlider from the nested ColorSlider.Slider enum. The yellow-to-black linear bar, the 8×8 round rects, ThumpSliderOverlap of -1 and the value of 50 are all designer settings that I want to keep. The colour control in Common.Controls has the same dependency. The new frmLevel and frmColorTemperature forms already use NewLib.Controls.Slider, so frmSlider would be the one editor left on the old control.

The simplest approach is to change the field type and the constructor to NewLib.Controls.Slider and point the enum references at the new type. ColorMode keeps its name as a nested enum. The thumb enum is now called SliderType, because a nested type named Slider would clash with its enclosing class. I'll leave every other property assignment unchanged. That assumes the new control exposes the same property names, including the odd ThumpSliderOverlap spelling and ValueNoEvent, so I need to check its public surface before relying on it. Editing the designer code by hand, rather than keeping a wrapper around ColorSlider, avoids carrying both controls.

The colour control file needs the same swap, including its field declaration, which currently uses the bare ColorSlider name. After that I should search for any remaining ColorSlider references. A useful test would open each drop-down in the grid and confirm three things: the initial value of 50 is shown, dragging the thumb still updates the edited value, and the bar colours still render.